The wave box's Decode method is hard to read. It branches on the bare command numbers 16 and 17 and uses throwaway names like "tont" and a one-use "tvalue". I want it easier to follow, using readable command names, without changing how any command behaves.

Decode in the wave box first checks whether Command is 16 or 17. For either, it decodes the buffer as GBK text. For 17 it also parses that text into a Font and stores the truncated Size in FontSize. For CMD_AddValue, it reads SwitchData(Buffer,4) into a local called tvalue. It then writes that value at the current channel's ring position, advances Number modulo MaxLength and sets NeedRefresh. The numbers 16 and 17 carry no meaning at the call site. "tont" looks like a typo. tvalue is used only once. I'm doing this alongside the same kind of renaming in the sound decoder and in GetFontFromString.

I'll test the command against named text and font constants, as the existing CMD_AddValue comparison already does. I'll rename tont to tfont and pass SwitchData straight into the buffer write. Behaviour must stay exactly the same. So I need to check that the names I use resolve to 16 and 17, or define them with those values. A test should confirm three things: command 16 still decodes text, command 17 still updates FontSize, and AddValue still wraps at MaxLength and overwrites the oldest value.